When a lookup by process number, such as the transfer status or the full bank transfer record, hits a missing row or a NULL or unparseable column, the method throws while the data reader is still open. The shared connection helper's reader then stays open, so later queries on that connection can fail for reasons that have nothing to do with the first error. The reader should always be closed when these single-row lookups finish, whether they succeed or throw. Callers must still see the original exception, and the return values must not change.

GetTransferStatus and the method that builds a BankTransfer both run a query through cn.cmd1 and assign the reader to cn.rd. They call Read() without looking at its result and then parse each column from its string form with bool.Parse, int.Parse, DateTime.Parse and double.Parse. The existing comments already say that a missing processno throws at the first column read, and that a NULL in any column makes the matching Parse throw. In both methods cn.rd.Close() is the last statement before the return, so any of those exceptions skips it. The reader stays open on the shared cn object, and the next command that reuses the connection probably fails because a reader is still attached.

My fix is to wrap the Read and all the column reads in try, with cn.rd.Close() in finally. I am not changing the methods to return defaults, or to check Read()'s result and return false or null. The comments tell callers to check ExistTransfer first, and switching to a silent default would change what callers see. Exception behaviour has to stay the same. Only the cleanup changes. A using block around the reader would also work, but the reader lives in the shared field cn.rd and is reused across the class, so a finally that closes that field matches the existing pattern with the least churn. In GetTransferStatus I declare b before the try so it can still be returned after the try. In the BankTransfer method, Move is created before the try and returned after it, as it is now.

The same unguarded pattern appears in single-row readers across the project, including the employee, department, industry process, jard, expense and loyalty card lookups. Those get the same wrapping so the connection helper is handled the same way everywhere. Anything that runs after the close, such as the follow-up queries in the industry process and expense methods, stays outside the try.

A test should call GetTransferStatus with a process number that does not exist and assert two things: the same exception still propagates, and cn.rd is closed afterwards. It should also check that a following query on the same connection succeeds. A second test should use a row with a NULL amount in the BankTransfer lookup and check the same two things. The normal path should still return identical values.